Two comments in the identity authentication code still say the remote session key is decrypted with `_sessionCipher`, but the code calls that member `_sessionKeyManager`. Anyone tracing how `_remoteSessionKey` gets set is pointed to a name that does not match. Make the comments agree with the code.

The doc comment on `_remoteSessionKey` says it is set only from a successful response, after decryption with `_sessionCipher`. The inline comment in the response handling, just before the `EncryptedSessionKeyBytes` null check, says that if no request was built, `_sessionCipher` is null and the remote key stays null. The member doing this work is probably `_sessionKeyManager` now, so both comments name something a reader will not find when searching. I will confirm that `_sessionKeyManager` is the field used for decryption there and that no `_sessionCipher` member remains.

The fix is to replace `_sessionCipher` with `_sessionKeyManager` in both comments and keep their wording otherwise, including the "cipher built for the request" phrasing. I am not renaming the field back, because that would touch code for a documentation problem. This is comment-only, so behaviour does not change and no test is needed. A search for any remaining `_sessionCipher` mention elsewhere is still worth doing.